The multi-target chasing enemy goes after the farthest candidate when it picks a target. It should chase the nearest one, so that it threatens whoever is close by and does not walk past a nearby character to pursue a distant one.

In ChasingMultiTargetEnemyCharacter, when a target is needed and targets is non-empty, the code orders the candidates by the straight-line grid distance (GraphPosition minus this.GraphPosition, magnitude) with OrderByDescending and takes First(). That yields the farthest character, which contradicts the intent of a chaser. The fix is to order ascending with OrderBy and keep First(), which stays safe because the list is non-empty in this branch. I'll also reword the comment so it says the nearest is chosen. Ties keep their input order, since the ordering is stable. Choosing by straight-line distance rather than path length stays as it is. The path is still computed afterward with SearchForPathOnGroundWithBeaches, and the empty-path branch stays unchanged.

A test should set up two or more targets at different grid distances and assert that _target is the closest one. It should also cover equal distances and a single target.